The played-time stat can show an impossible minute count. Just under a whole hour, for example 3570 seconds, it reads as "0 h 60 m" instead of "0 h 59 m". The minutes should never reach 60, and should agree with the whole-hours figure beside them.

UpdateValue builds txt[0] from Stats.timePlayed. Hours come from Mathf.FloorToInt(timePlayed/60/60), but minutes come from Mathf.RoundToInt((timePlayed/60)%60). The remainder lies between 0 and just under 60. Rounding it pushes anything from about 59.5 upward to 60. Meanwhile the hour part is still floored and has not ticked over, so 3570 seconds (59.5 minutes) displays as "0 h 60 m". Flooring the minutes fixes this: they always stay between 0 and 59 and match how the hours are computed. I could instead carry a rounded 60 into the hours, but that makes the display run ahead of actual play time and adds branching for no benefit.

I'll update the comment to say the remainder is taken in whole minutes. The existing "1 h 30 m" case for 5400 seconds should be unaffected. The economy test should add the boundary case, 3570 seconds, and assert that txt[0] reads "0 h 59 m".